Saving a vote rating (a candidate's rating within a scorecard) does not work correctly. Several ratings share one scorecard, so a new rating can overwrite another candidate's rating, or the lookup can fail because more than one row matches. Each rating should be stored under its own identity and read back correctly.

The upsert for VRatingRTs looks for an existing row by matching VRatingScorecardK against the incoming model's VRatingScorecardK. That key identifies the scorecard, not the rating. Many ratings belong to one scorecard. So once two candidates are rated on the same scorecard, SingleOrDefaultAsync can throw on multiple matches, or the second candidate's rating updates the first candidate's row. After saving, the code also writes the scorecard key back onto the model, so the caller never learns the rating's own key. Both the lookup and the write-back should use VRatingK, the rating's own key. A rating with no VRatingK yet, which is probably a new one with a default value, should then fall through to the insert path.

A test should upsert a scorecard and then two ratings for different candidates on it. It should read them back filtered by VRatingScorecardK and expect both rows, each with its own score. Similar key mix-ups in sibling repositories, such as the SurveyQuesK write-back and the Added/Unchanged save checks, are fixed alongside this.